The preset feature code and the connection manager use names that mislead readers. The preset page size field does not follow the m-prefixed convention used by the other private fields. A preset string is held in a one-letter variable. A value called a buffer is actually a start offset into the preset string. In the connection manager, the incoming-byte collection is a first-in, first-out queue but is named as a stack, and a comment refers to it by an outdated name. I want these names to say what the values are, with no change in behaviour, so the paging and parsing logic is easier to follow and change safely.

The preset class sends a DSP preset either to the socket or to a file. It takes the string returned by `SendDspPreset` and slices it into pages. The page size sits in a private field, `Preset_PageSize_Bytes`, set to 256. Other private fields near it use the `m` prefix, such as `mPollTime`, so this one breaks that convention. Inside the send and save handlers the preset string is held in `p`. That variable then flows into `ProcessPresetData`, `File.WriteAllText` and `WritePresetToFile`, and a reader has to trace back to learn what it holds.

The most misleading name is `dataBuffer`, which appears in both `WritePresetToFile` and `ProcessPresetData`. It is never a buffer. It is `messageIndex` times the page size, times `messageLength` in the socket path, and it is passed as the start index to `Substring`. Anyone reading the paging arithmetic expects a byte array and has to stop and work out that it is an offset. I'm naming it `pageStart` in both places. In `ProcessPresetData` it is the start of a run of pages rather than a single page. I still prefer one name across the two methods, because it reads as where the slice begins, and `adjustedBufferSize` next to it already carries the length.

For the page size I'm using `mPresetPageSizeBytes`. That matches the field convention and keeps the unit in the name, which matters because the value is compared against string lengths and used in modulo and rounding. I considered turning it into a constant, since nothing assigns it after initialisation. That would change the field's kind rather than just its name, and I want this pass to be a pure rename, so I'm leaving it as an instance field. `p` becomes `presetData`, which is the same name `WritePresetToFile` already uses for its parameter. That keeps the value's name consistent from where it is created to where it is used.

The connection manager has the same kind of problem. `mDataStack` is a `ConcurrentQueue<byte>`. Bytes are enqueued in arrival order, and whole lines are dequeued from the front once a newline byte is present. Calling it a stack suggests last-in-first-out, which would break line reassembly if anyone believed it. It becomes `mDataQueue`. The comment that says the wait event guards parsing "into dataStack" is updated to name the queue. The assignment in the connect path and the `Enqueue`, `Any` and `TryDequeue` calls in the receive path all move to the new name.

Every renamed identifier is private or local, so the compiler will catch any reference I miss. Even so, I'll search the project for the old spellings in case something reaches them by string. I also want to confirm that none of the surrounding comments still use the old names. All conditions, arithmetic and call order stay the same: the modulo check that strips the trailing CR/LF, the `RoundUp` calls, and the three-digit formatting of page counts.

Because nothing should change at runtime, a test should pin down output rather than structure. For a fixed preset string of a known length, the sequence of `PresetCommand` payloads from `ProcessPresetData` should be identical before and after. That includes a length that is not a whole number of pages, so the CR/LF stripping path is exercised. On the connection side, feeding bytes containing two newlines plus a trailing fragment should yield the same decoded lines and leave the fragment queued for the next read.